The lava-to-stone column group works, but its local names make it harder to read than it should be. Loop variables carry stray numeric suffixes. The first block's vertical offset sits in a variable with a generic name, and the explanatory comment has to refer to that name. The freshly spawned corner trigger is held in a local called `gameObject`, which reads like the component's own object. I want clear, descriptive local names and the matching comment updated, so the next person working on corner triggers or column layout can follow it. Runtime behaviour must stay exactly the same.

The group does four jobs. It registers itself with each `LavaToStoneItem` for visibility callbacks. It lays its blocks out in a column centred on the group origin. It retags the blocks depending on `orientation`. It spawns corner triggers from the frieze settings prefabs, one per block boundary. All of this works. The trouble is that the locals don't say what they hold. The foreach variables are `item2` and `item3` even though no `item` or `item1` exists beside them. The starting Y of the column is `num`. The instantiated trigger is stored in a local named `gameObject`.

That last one bothers me most. This class derives from `UpdateOnVisible`, which is probably a MonoBehaviour. In that case a local called `gameObject` hides the inherited property. Lines like `gameObject.transform.SetParent(this.columnGroup, true)` then look as if they move the group itself, when they move the new trigger. Both trigger-spawning methods use the same pattern: one for Up/Down, one for Left/Right with the cliff prefab. I'll rename the local to `trigger` in both. I'll also rename `num` to `firstBlockY`, since it is the local Y of block zero, and use `item` for every foreach variable.

The layout comment explains the maths with the example of 4 blocks, where columnSizeY is 40 and the first value is -15. It names `num` directly, so it has to say `firstBlockY` afterwards or it becomes misleading. In the same position expression there is a redundant double cast, `(float)((float)LavaToStoneGroup.blockSize * k)`. A float times an int is already a float, so I'll drop the outer cast. The computed positions are unchanged.

I'm keeping this a rename and nothing more. The code invites larger cleanups. The world-position expression `this.columnGroup.position + base.transform.rotation * new Vector3(...)` is repeated four times, and the two tagging loops differ only in the tag string. Factoring those out would mix structural changes into what should be a trivially reviewable pass. I'd rather do that separately, if at all. I'm also leaving the existing Down-case comment about indexing `blockID` instead of `blockID - 1` untouched, along with the code it describes.

A few scoping details need care. In the Left/Right method, `trigger` is declared in the Left case and only assigned in the Right case. That is legal because locals declared in one switch section are scoped to the whole switch block. The rename keeps that shape, so the Right case must not redeclare it. Reusing `item` in the if and else branches is fine because each foreach has its own scope. I still need to check that neither enclosing method declares another `item`, `trigger` or `firstBlockY` in an outer scope, because C# rejects such shadowing. Accesses like `this.lavaToStoneItems[blockID].gameObject.tag` are member accesses on the item, so they are unaffected by renaming the local.

Since behaviour must not change, the checks are about equivalence. The project should compile cleanly. A column of 4 blocks should still place its children at local Y of -15, -5, 5 and 15, as the comment says. Corner triggers for each orientation should still be created at the same positions, parented to `columnGroup`, and stored in the same slots of `cornerTriggers`, `cornerTriggersLeft` and `cornerTriggersRight`. The Down trigger should still be rotated 180 degrees, and the Right trigger should still have a scale x of -1. Block tags should still be "NoGround" for Up/Down and "Untagged" otherwise.